The generic form-factory and thread-static helpers in the Salvadanaio.My code create instances through a reflection helper call and build an error message through a throwaway local. Make them read as plain idiomatic C# without changing behaviour: same instances created, same errors raised.

Today the form factory builds `T` with `Activator.CreateInstance<T>()` inside a try block. It catches `TargetInvocationException` when an inner exception exists and rethrows it as an `InvalidOperationException`. The message comes from `Utils.GetResourceString("WinForms_SeeInnerException", ...)` and is stored in a local first. The thread-static getter lazily fills `m_ThreadStaticValue` the same way. `Activator.CreateInstance<T>()` does not itself require `T : new()`, so `new T()` only compiles in place if these generic parameters already carry that constraint. I'm fairly sure the C# compiler lowers `new T()` on a type parameter to that same Activator call. So a constructor that throws should still surface as `TargetInvocationException`, and the existing catch filter stays meaningful. I'm not changing the catch or the `finally` cleanup of `m_FormBeingCreated`.

Inlining the message local is purely cosmetic. A test should check that a form whose constructor throws still produces an `InvalidOperationException` wrapping the original exception. It should also check that the thread-static value is created once and reused on the same thread.